In SubscriberInstance, the code that builds the "incorrect type" error for a DataReader is hard to read. A local variable named entityType actually holds the whole message, and the expected type is spelled out with a long fully qualified name. Clean this up so the code is clearer, without changing behaviour.

When a reader found under a key is not a DataReader<T>, the code builds a sentence into a local called entityType. It picks "was looked up" or "was created" depending on IDdsInstance.IsLookupEntity, and falls back to "was created" when the reader is not an IDdsInstance. It then throws InvalidOperationException with that sentence plus the expected and actual type names. The name entityType suggests a type label, not a full sentence, which misleads anyone reading the code. So I'm renaming it to message. I'm keeping the if/else branches as they are, so this stays a pure rename with no change in logic.

I'm also shortening typeof(Rti.Dds.Subscription.DataReader<T>) to typeof(DataReader<T>). The earlier return of dataReader probably already resolves the short name, but I still need to check that it binds to the same type. Because .Name drops the namespace, the thrown text stays identical. A test should pin that exact message for both the lookup case and the created case.